Across the particle and effect spawning code, instantiated prefabs are still given a redundant cast to GameObject, either a prefix cast or an "as GameObject". Unity's generic Instantiate already returns the same type as the object passed in, so these casts only add noise and invite inconsistency between files. The codebase should read cleanly and consistently wherever prefabs are cloned, with no change in runtime behavior.

In the particle manager, ParticleSkillGreenLight, ShowParticle, ShowParticleLocal, ClearShootParticle and ShowParticleUseResult all do the same thing. They declare a local GameObject, assign it from an Instantiate call wrapped in a (GameObject) cast, and then parent it and, except in ParticleSkillGreenLight, position it. The argument is always a GameObject field or parameter, such as objGreenLight, objBlueExplosion or _objParticle. That means the generic overload Instantiate<T> is chosen and already returns GameObject, so the cast does nothing. Other managers use "as GameObject" for the same purpose, and that cast is just as pointless here.

The smallest fix is to drop the cast and leave every call otherwise untouched, with the same arguments, parenting and positioning. I could go further and fold the declaration and assignment into one line, or factor the repeated parent-and-position pattern into a helper. That would widen the change beyond a mechanical cleanup, so I'm not doing it. There is one edge case. If an argument were typed as UnityEngine.Object rather than GameObject, removing the cast would stop it compiling. The build would catch that, and every argument in this file is a GameObject. In TutorialManager, the Resources.Load result still needs its own "as GameObject" so that the generic overload gets picked. Only the outer cast goes.

The same pattern shows up in ScoreManager, PlayerManager, SharkBabyMananger, BubbleOctopus, TopLine, ShellBox, TutorialManager and SkillProcess, so I'm sweeping them all together. I'll still grep for any leftover cast on an Instantiate call. Behavior shouldn't change, so a clean compile and a quick check in play mode that the effects still appear under the right parents should be enough.